The code that brings the job list or inbox back from a modal master-detail page into home's detail is hard to follow. It uses placeholder names like temp and temp2, and a type variable called masterPageType that actually holds the detail's current page type. Please give these clear, accurate names so the logic reads correctly, with no change in behaviour.

In both places that inspect the modal stack, the first modal page is cast to MasterDetailPage and its Detail is taken. The first place uses a null-conditional, and the second casts Detail to NavigationPage. The results sit in temp and temp2. In the second block, the type of temp2.CurrentPage goes into masterPageType. Only a JobList or Inbox is then wrapped in a new NavigationPage and set as home.Detail. That name is wrong, because the page comes from the detail navigation stack, not the master, and a reader could easily misjudge which pane is checked. I will rename the variables to modalHome, modalDetail and currentPageType, keeping the same names in both blocks so they read alike.

This is a rename only. The casts, the JobList/Inbox condition, the loop that pops the modal stack and the version comments stay as they are. The second block still reads Detail with no null check, as it does now. That is a separate question worth looking at, and I won't change it under a rename. Each set of names is local to its own block, so there is no clash. I should still check that nothing else in the file uses the old names. No test result should change, and existing navigation tests only need to keep passing.